The gameplay screen code has several places that read oddly and hide what they actually do. There is a property getter with a redundant boolean, a temporary variable used only to build an asset name, a network read that first assigns the remote hand from the sender's Tag and then silently overwrites it from the packet, redundant float and int casts in the player portrait drawing, and a needlessly cast constant in the fade call. I want these tidied so the code says plainly what it does, with no change in behaviour. The Tag read in particular invites misreading of where the remote player's hand comes from.

Right now the IsActive override returns `true && !IsExiting` when a network session exists, which is just `!IsExiting`. Background selection stores `random.Next(1, 5)` in `temp1` only to call `ToString` and concatenate it. In the packet-handling loop, for a non-local sender, `Player2_curpick` is first set to `sender.Tag as string` and then immediately replaced by `packetReader.ReadString()`. The comment there admits the Tag value is thrown away. None of these is a bug, but each makes a reader stop and wonder.

The Tag read is the one that matters most. Someone maintaining this could easily think the remote hand comes from the gamer's Tag. They might then "fix" the code by removing the packet read, which would break the read order. The pick-state boolean must follow the hand string, exactly as the sender wrote them. Dropping the Tag assignment and declaring `Player2_curpick` straight from `ReadString()` keeps the ReadString-then-ReadBoolean sequence unchanged. The Tag read has no side effect on the reader, so removing it cannot shift the stream. I'll keep a short comment about the read order, because that is the real constraint.

In the draw code, `(float)viewport.Height * .79f` casts an int that already promotes to float when multiplied by a float literal, so the cast goes. The `(int)` around the product for the Rectangle stays, because Rectangle needs ints. The Vector2 y-components are the same products without the outer int cast, so they stay float either way. In the fade call, `((int)255) - TransitionAlpha` is just `255 - TransitionAlpha`. The existing comment says TransitionAlpha is a byte, so the byte promotes to int and the result stays in 0 to 255 whether or not the cast is there. The argument type and value are identical.

For the background, I could keep the local for debugging. But the comment above already explains the 1 to 4 range, and concatenating an int onto a string calls ToString implicitly, so the asset name produced is the same. The BackGrounds list loads below are untouched.

Nothing else needs to change, because all of this is local to the file and changes no types or signatures. A test, if any exists for this screen, should pin down a few things. The remote hand string and pick state must still come from the packet, in that order. IsActive must still be true during a network session unless the screen is exiting, and otherwise defer to the base rule. Portrait and tag positions should be identical for a given viewport size.